The serial-communication code carries dead and redundant statements. One char array is allocated and then immediately overwritten. One local is assigned and never read. A Substring call returns the whole string. These add noise and draw analyzer warnings. The wanted outcome is the same behavior with these leftovers gone.

When sending a command, the code allocates `new char[command.Length]` and then reassigns `charArray = command.ToArray()`, so the first allocation is wasted. I'll declare and initialise it in one step from `command.ToArray()`. The loop still bounds on `command.Length`, which matches the array length, so indexing is unchanged. In the `VersaoProduto` branch, `tamanho` is set to the last element of `split` and never used. `iTCform.versaoProduto` already reads that same element, so I drop the local.

In the firmware version extraction in another file, `split2[1].Substring(0, split2[1].Length)` returns the same string, so I assign `split2[1]` directly. None of these touch the index guards or the output values. The existing behavior around `split2[1]` is unchanged: it still fails the same way if the version text has no '<'. A test should pin down that the extracted version string and the sent characters are identical before and after this change.